The card master's 料率 (rate) field accepts only whole numbers, so a rate like 2.55 cannot be typed in. Users need decimals with up to two places there. Deposit amounts must stay integer-only, and tests should check what typing actually produces.

The test helpers can call a form handler by name and pump messages, but they have no way to simulate typing. The existing tests set KucNumValue directly on the KucTextNum, and that bypasses the KeyPress filter completely. A test like that can't show that a second decimal point, a third decimal digit, or a point in an integer-only box is rejected. So I'm adding a TypeKeys helper in the test utilities. It calls the protected OnEnter, passes each character through OnKeyPress, inserts at the caret through SelectedText whatever wasn't Handled, and then calls OnLeave. That way the box's own enter/leave formatting runs too.

The helper casts to TextBox, so it's only meant for the inner txtKucNum. The tests should pin down three cases: "2..555" on the rate ends up as 2.55, "3.5" survives an update, and "12.5" on the deposit price yields 125 because the point is dropped.